In the injection editor, the injection time maps (by MAP, by TPS, and cranking by engine temperature) do not check their cells' duty cycle the way they should. A cell should be judged at its row's rotation, or at the maximum rotation from the injection settings while the rows are simplified. It should also follow changes to either value. Without this, the user gets no warning when an injection time does not fit the engine cycle. A PWM cell entered as a percentage is already a duty cycle and must not be flagged this way.

Today this file builds MapaCompletoMAPWithGraphViewModel, MapaCompletoTPSWithGraphViewModel and MapaInjecaoPartidaTemperaturaViewModel from the map alone, and nothing passes them sfi.ConfiguracoesInjecao. They derive straight from the generic MapaLinhasRPMViewModel, which probably creates plain cell view models. So the duty cycle logic in TempoInjecaoMapaItemViewModel never runs for these maps. The existing test only reaches it by building that cell view model by hand and setting ConfigInjecao itself, which is not what the application does.

I'll put an injection-time base between the three classes and MapaLinhasRPMViewModel. It overrides CreateItem to return TempoInjecaoMapaItemViewModel and takes the injection settings in its constructor. The three constructors gain a ConfiguracoesInjecao parameter, and here I pass sfi.ConfiguracoesInjecao to each of them. I won't put the settings on MapaLinhasRPMViewModel itself, because it is generic and probably also serves correction maps that have no injection time. Building the special cells at every call site is no better, since that is easy to forget. One catch: the base constructor calls CreateItem before the derived constructor can store anything. So after base(mapa) runs, the new constructor walks Linhas and their Itens and sets ConfigInjecao on each cell. The correction maps and angle map built in this file keep their current constructors.

The settings must be the same instance as sfi.ConfiguracoesInjecao, not a copy, so that a later change to RotacaoMaxima reaches the cells. The test should build the TPS view model with real settings and check several things. RotationForDutyCicle starts at the row's 6000 and HasErrors is set. Changing the row to 3000 follows through and clears the error. With IsSimplificadoLinhas on, the cell uses 7000 and ValidatePorcentagem is false, and setting RotacaoMaxima to 8000 is picked up. A second test should check that a TempoInjecaoPwm cell in Porcentagem mode shows no error.